In the shopping bag list, the size, quantity and remove controls on a bag item can stay disabled after the row is bound, so users cannot change or remove that item. Every freshly bound row should have these controls usable, on both the adapter-based bag row and the Android bag item view.

The bind path fills in selectSizeButton text from the matching option in AvailableOptions, falling back to the bag item's SizeDescription. It fills in selectQuantityButton from SelectedQuantity, then refreshes the size and quantity dialogs. It never sets the Enabled state of selectSizeButton, selectQuantityButton or removeItemTextView. Some other code path probably disables these controls while an update or removal is running. Because list rows are recycled, a row that was disabled that way can come back bound to a different or refreshed item and stay locked.

The fix is to reset all three controls to enabled during binding, next to where their text is set. Resetting there means any later logic in the same bind that wants to disable them still runs after it and still wins. The same bind logic lives in the Android view class, so it needs the same reset to keep the two consistent. A test should bind a row whose controls were disabled and check that all three are enabled afterward.